The player world-interaction controller has misspellings in code that other code calls. The public method for dropping a carried moveable object is spelled "PlaceMoveblaObject", and local variables in the hover-info code have unclear or misspelled names ("work", "invertoryBox"). Please fix the spelling so the API reads correctly and is easy to find. Behavior must not change, and every caller must keep compiling.

PlayerWorldInteractionController exposes a public bool method, PlaceMoveblaObject, which checks _currentMoveableObj and places it. The name is a typo for "Moveable", so a search for the correct spelling will not find it. In the raycast branch that sets the center info text, the ResourceProducer lookup goes into a variable called "work", which says nothing about what it holds. The InventoryBox lookup goes into "invertoryBox". None of this is a bug in behavior. It is a naming problem that hurts readability and discoverability.

I am renaming the method outright to PlaceMoveableObject. I considered keeping the old name as an obsolete forwarding wrapper, but that would keep the typo alive for no real gain. Because the method is public, I have to update every caller. There is an item controller that gets GameManager.LevelManager.Player.WorldInteractionController and calls it, and I still need to search the project for any other references, including string-based ones such as SendMessage or UI event bindings that the compiler would not catch. The local renames to "producer" and "inventoryBox" stay inside their scopes and do not change which text SetCenterInfoText receives. The real test is that the project compiles and that placing a held object still works through the item controller.